Callers that start a show through PlayShowAction use repeat-mode names the enum does not define. The play buttons, the show controls and the MCP command layer pass names like Play, Playing, FromStartTime, Global and ExtendedPropertyRange. Other code uses StartTimeAction-style repeat settings such as Milliseconds, Keep, Default and Loop. The action also can't be built without arguments. All of these callers should compile and play with the intended repeat behaviour, with no change to existing playback.

Right now ShowRepeatMode has only DoNotRun, RunOnce and TakeOverRepeatState, and the only constructor takes startTime, wasRepeatSelected and an optional repeatMode. Code that refers to ShowRepeatMode.Play, FromStartTime and similar names therefore doesn't resolve. Neither does code written against the StartTimeAction.RepeatSetting names, or code that creates the action with no arguments. Each of these play paths sets the player's repeat state itself just before it plays. So the natural meaning of their names is "use whatever repeat state the player holds", which is TakeOverRepeatState. I'll add those names as enum aliases with the same underlying value rather than new members, so nothing that switches on or serializes the enum sees a new value. The setting names don't go in the enum, even though enum members can alias different values (Loop = RunOnce would compile), since callers name them through RepeatSetting rather than ShowRepeatMode. So they go in a nested static class of const ShowRepeatMode fields.

One catch: aliases make ToString and Enum.GetName ambiguous for the shared values. Anything that prints or parses the mode probably needs a look. I'll also add an empty parameterless constructor, which leaves startTime and the repeat flags at their defaults. A test should check that each alias equals the value it maps to, and that Loop is RunOnce.